On the login settings screen, saving an attempts value that is not a valid number, such as one too large, shows an error but can still wipe the saved login settings file. A refused entry should leave the saved settings untouched, and reopening the screen should show them.

Today the save handler in the login settings form opens a StreamWriter on the LoginSettings.txt file and only then calls int.Parse on textBoxAtempts and textBoxInterval. Opening the writer already truncates the file. So when a parse throws, for example on "99999999999", which is beyond int range, the catch reports "Error saving login settings", but the file is probably left empty or partly written. The next time the screen loads its values in FormLoginSettings_GotFocus, it no longer finds what was saved before.

My fix is to do all the parsing and the mc field assignments before the using block. The file is only opened once every value has been accepted. The writing itself stays as it is: the lines in the same order, and the attempts line written exactly as typed.

The test first saves valid settings and keeps a copy of the file's text. It then types the oversized number and saves again. It should check that the last message starts with "Error saving login settings" and that the file's text is unchanged. Finally it closes the form, opens a fresh FormLoginSettings, and checks that textBoxAtempts shows "5" again.